When the team select has already been shown to two players with bots off, and the group goes back to character select where a third player joins, the team select gives the newcomer no usable slot. That player cannot pick a team, and the match cannot start with everyone. Every player who is present when the team select opens should get a working slot, however many times the menu has been visited. The match should then start with each player on the team they chose.

In NewTeamSelectionMenu, the loop over the playing characters calls SetupSlot on mSlots[i] for each one, but it never makes the slot visible. Slots left over from a visit with fewer players are probably switched off somewhere else and stay off, so a third player's slot exists but is never shown. The checks that decide whether the match can start also read every slot with no regard to visibility: the HandledByMe loop, the search for a slot that IsTeamLess and has a User, and the per-team count on CurrentTeam. A hidden slot that still holds state from an earlier visit can therefore skew those results.

I plan to turn each slot on as it is set up for a player, and to make those three checks skip slots whose gameObject is not activeSelf. A hidden slot then counts for nothing. I prefer this to clearing every slot's state on each visit, because it holds whatever a hidden slot still carries. SteamNewTeamSelectionMenu and XboxOneOnlineTeamSelectionMenu set up their own slots in their own loops, so each needs the same activation. Whatever hides unused slots in the first place still needs a look, to be sure it does not run after the activation and hide a slot again.

The test needs two players on the first pass (a pad and the keyboard), a trip to the teams, and an escape back to the knights. A second pad then joins and everyone re-picks. It should assert that the team menu is active and that each of the three can change team. It should check that starting gives team ids 1, 2, 1 in order, that MapLoader loads, and that no exceptions occur.